The FileGraph code draws and converts with its own duplicate helpers, DrawGraph2, AcDbBlockStruct2 and ConvertCenter2, instead of the shared versions in Belvotra.PackMage.Resolution. This lets the two copies drift apart. FileGraph should use the shared types directly so that drawing, block naming and conversion behave the same everywhere.

In this file the dg field is a DrawGraph2 instance. The block-parsing loop builds an AcDbBlockStruct2 to get BlockPreName, and then uses that prefix in a regex to find and name each block, skipping blocks where no such name is found. Sibling files in FileGraph do the same with ConvertCenter2, DrawGraph2 and AcDbBlockStruct2. Keeping these suffixed copies beside the shared ones in Belvotra.PackMage.Resolution means two definitions of things like BlockPreName. I could keep the copies in sync by hand, but pointing at the shared types removes the duplication outright.

So I add the using directive for Belvotra.PackMage.Resolution and swap the types in every FileGraph file. That includes the out parameter of SetAcDbBlockStruct, whose callers must change with it. A separate product-model file drops an unused DBUtility using. The main thing to check is that BlockPreName and ShapeId match across both types, because the Id lookbehind regex and the block-name pattern depend on that prefix. A test should round-trip a block: write it, parse it back, and confirm the same name and shape id. The now-unused suffixed classes probably need a look to see whether anything else still refers to them.